The startup test only checks that the container page loads, that the CSharpLinkEmail bridge exists, and that the cache folder and log file get created. It never checks that the task pane is visible or that the ribbon's buttons exist. A broken startup could leave the user without the panel or the controls and the test would still pass. It should confirm that the pane is visible and that each of the main buttons is present exactly once.

Right now the startup test confirms that the browser has navigated to outlook-container-index.html, that typeof CSharpLinkEmail returns "function", and that the cache directory and log.txt exist under AppDataDir. The user-facing part of startup goes unchecked. Nothing looks at ObjectHandler.taskPane or at the ribbon buttons. The new MainWindowTests class clicks btnToggleCorr and btnLinkEmail and finds them by name with Single(). If they were missing, those tests would fail there without explaining why. A startup assertion gives a clearer failure.

I'll add a check that ObjectHandler.taskPane.Visible is true after launch. Then I'll run one check over btnToggleCorr, btnLinkEmail, btnAdvancedLinkEmail and btnLinkAndSend, calling Controls.Find(id, true) on panel.Window and asserting Single. Using Single instead of NotEmpty also catches a button that has been registered twice. The toggle test hides and re-shows the pane by clicking btnToggleCorr, and checks Control.Parent.Visible. The collection fixture is probably shared, so this visibility check only holds if startup runs before the toggle test, or if the toggle test leaves the pane visible again.